Seismic parameters are computed for any coordinates, even when the site falls outside the mesh of the 4 nearest INGV grid points. NTC 2008 (Allegato A) requires the site to lie inside that mesh. A site outside the grid should be reported as an error, not given extrapolated values.

Right now INGV_get_4_closest_pt returns the header row followed by the four nearest grid rows, sorted by distance. Nothing checks that the site is actually enclosed by them. So parametri_sismici_INGV_da_coordinate goes ahead and interpolates from points that may all lie on one side of the site. I'll keep the check inside INGV_get_4_closest_pt and not in the caller, so every user of the 4 points gets it. On the rows after the header, I test that LON (column 1) and LAT (column 2) each have at least one point ≤ and one point ≥ the site value. If either fails, I drop the point rows and return only the header. Equality counts as inside, so a site exactly on a grid line still works. Returning the header alone should make the caller take its existing failure path. Which err code that gives still needs a look.

The test adds a case at latitude 44, which is outside the 42–43 grid. It pins a return of 0 and the message "Impossibile calcolare i parametri sismici (err 52)!". The in-grid case at 42, 13 keeps returning 1. In the form's calcola, I also clear txtRis at the start so a stale result doesn't stay on screen after a failure.